When one request in a batch throws, whether it fails loading the master index or in any of the action handlers, the database request processor stops for good. The busy flag is never cleared, so no later batch is processed, and the caller of the failing request gets no answer. A failing request should instead get an error result and be logged. The rest of the batch and all later batches should go on running normally.

Right now the batch loop goes through `requests`. For each one it calls `_LoadMasterIndex()`, resets `_index_modified`, and dispatches on `requests[c].Action`. After that it fires the completion event, releases any waiting caller and maybe saves the index. `_is_busy` is set back to 0 only after the whole loop finishes, as the existing comment says. An exception from `_LoadMasterIndex` or from any switch branch therefore escapes the loop. `_is_busy` stays at 1, which stops all later processing, and the current caller is never released.

I am fixing this at two levels. Inside the loop, I put the index load and the whole switch in a try/catch. The catch sets `result` to an `IOResult` with `DatabaseResult.Error` and the exception message, and writes an Error log entry with the request ID. Execution then falls through to the existing completion, release and save code, so the caller still gets an answer. I move `_LoadMasterIndex()` below the creation of `result` so a load failure is caught the same way. Around the whole loop I add try/finally to reset `_is_busy`. That way an unexpected throw from the post-request code, which stays unguarded, cannot lock the processor either. Catching only at the outer level would still leave the failing caller waiting and would skip the rest of the batch.

Tests should cover three things. A handler that throws must give its caller an Error result. Requests later in the same batch must still run. A load failure must produce an Error result for that request and leave `_is_busy` at 0, so the next batch can run.